The strategy enumeration only knows the robot's own names for strategies, but the interface server code uses different names for many of them, for example Vwap, VolPart and CashCarry_PU, and it also uses strategies the enumeration has no entry for at all. Code that talks to the interface server should be able to use its names directly and get the same strategy values. The strategies that exist only on the interface server side need values that cannot be mistaken for the robot's codes.

Today the enum ends at Fraction. Its members use the robot's spelling, such as VWAP, Participate, the odd Shorfall, TWAPXBEstOffer and SpreadMaker. The interface server code names the same strategies differently, so translating between them needs a hand-written mapping. Strategies like VwapHistory, CrossSniper or SwingTrade have no member at all. I'll add each interface server name as an alias assigned to the existing member, for instance Vwap = VWAP and Undefined = None. That keeps one numeric value per strategy, instead of a second enum plus a mapping table. Strategies that exist only on the server side get new members starting at 3001 and counting up. The existing members are probably well below that, which I should confirm.

Aliases have edge cases. Parsing by name works for both spellings. ToString on an aliased value may return either name, so any code that stores or compares strategies by name needs a look. Switch statements that list both an original and its alias as case labels will no longer compile. Tests should pin each alias to its counterpart's value, check that VwapHistory is 3001 and the rest follow in order, and check that no new member collides with an existing one.